Running the configuration import leaves remote administration on: if the farm had it denied, the import turns it off and never turns it back on, even when the import fails. ScopeTo is also largely ignored. A URL there only selects "web application level", so the value lands in whatever web application the current web belongs to. "Farm" values actually go into the current web's property bag, so another site or web application does not see them. I want the farm setting restored afterwards in every case, web-application entries written to the application ScopeTo names, and farm values shared across the farm.

Today EnsureConfiguration checks SPWebService.ContentService.RemoteAdministratorAccessDenied and, if it is true, sets it to false and calls Update. After that it only reads the XML and writes values; nothing ever sets the flag back. It also cannot restore it, because the original value is never kept. Any exception also leaves the flag off: a missing attribute, a bad boolean in AlwaysUpdate, or a failed write. I want to capture the original value in a local and wrap all the parsing and writing in try/finally. In the finally I re-deny and Update, but only when the flag was denied at the start, so a farm that already allowed remote administration stays as it was. The existing comment about a failed entry ending the run still holds. Entries handled before the failure stay written; only the flag handling changes.

The ScopeTo problem comes from how the level is resolved. For a value starting with "http", the code reads and writes Level.WebApp, and that goes through ExecutingEnvironment.Current.Web, which means the current web's application. The URL itself is never used. The fix that fits the code is to call ExecutingEnvironment.Current.SetCurrentUrl(scope) before the GetValue/SetValue pair, so the environment's web becomes the root web of the named site. I could open an SPSite locally and pass its web application in, but GetValue and SetValue take only a key and a level and resolve everything through ExecutingEnvironment. Pointing the environment at the URL keeps their signatures unchanged. An unreachable URL makes SPSite throw, and that is covered by the same finally.

Farm level is wrong deeper down. In GetValue, SetValue and the removal method, any level other than WebApp maps to ConfigLevel.CurrentSPWeb. A "Farm" value is therefore stored per web, and a request on another web application does not find it. All three need ConfigLevel.CurrentSPFarm instead. The removal method also reads the list of existing keys through GetValue with the same level. Fixing all three together keeps that list stored in the same bag as the keys it tracks. Values written before this as "Farm" still sit in web property bags. They will probably need re-running the import with AlwaysUpdate, and that is worth checking.

SetCurrentUrl opens a new SPSite for each URL-scoped entry. The ExecutingEnvironment work being done alongside disposes the previously opened site on each new SetCurrentUrl and on Destroy. It also keeps the environment per request through HttpContext.Items, so one request pointing at another application does not leak into other requests. After the import the environment is still pointed at the last scoped URL. Callers in a long-lived process may want to call Destroy; I should look at the callers.

One edge case: a ScopeTo that starts with "http" but names a site in another web application now changes which web application is written. That is the intent, but any config files relying on the old behaviour, such as the placeholder "http://any" in the current test, will now fail to open. The test will have to use a real URL.

The tests should pin down several things. After EnsureConfiguration, RemoteAdministratorAccessDenied is true again. The AlwaysUpdate semantics are unchanged. A URL-scoped value is absent from the request's own web application after Destroy, and present after SetCurrentUrl to the named administration URL. CDATA markers are stripped. The value is not found at farm level. A separate test should set one farm value and one web-application value, then simulate a request on the administration web application. That request should see no web-application value and the same farm value.